Running the test suite writes into my real user data: saves, preferences and the session file land in my own data and config folders, and the game sends a first-open analytics record from the tests. The tests should keep to their own throwaway folders and send nothing.

Today this file only turns off xUnit parallelization, because the game keeps its state in statics. Nothing redirects where the game stores things, so the tests use the same per-user locations as a real install. Now that the account tests sign in, register and restore sessions, they probably overwrite a developer's real session file and saves. They also send a first-open record. Setting the variables in each test class or fixture would be too late: statics may already have resolved their paths, and it is easy to forget one class.

So I set the variables in a module initializer, which runs before any test code. XDG_DATA_HOME and XDG_CONFIG_HOME point under a temp root that includes the process id, so separate runs do not share folders. TELNELIN_ANALYTICS is set to "0". I still need to check whether the path code reads XDG on every platform the tests run on. A test should confirm that a save lands under the temp root.